The Outlook add-in project does not compile right now, and this file is one of the places that breaks it. A reference to the Intelligent API name in the shared constants resolves to the wrong `Common` namespace. The contact/company pane also creates and centres contact and company editor windows that do not exist anywhere in the solution. I want the file to compile again so the add-in can be built and the rest of the pane can be tested. The dialog-opening code should be kept for later use, not deleted.

Two separate things in this file stop the build. The first is the call that fetches the authenticated client for the Intelligent API. It writes `Common.Constants.CytefenCommonConstants.ApiName.CytefenIntelligentApi`, but the code sits inside `Cytefen.Connect.Outlook.VSTOAddIn`. From there the compiler probably binds `Common` to the add-in's own `Cytefen.Connect.Outlook.VSTOAddIn.Common` namespace, which the add-in already imports elsewhere, and not to `Cytefen.Connect.Common`. That namespace has no `Constants`, so the lookup fails. The second problem is that the new-contact, new-company and edit handlers construct `AddContact` and `AddCompany` windows and call `WpfDialogHelper.CenterDialogOnProcessWindow`. None of these types exist in the solution.

For the namespace I write `Connect.Common.Constants...`. Inside `Cytefen.Connect.Outlook.VSTOAddIn`, the name `Connect` walks outward to `Cytefen.Connect`, so the path lands on the shared constants without needing a new using. A using for `Cytefen.Connect.Common.Constants` would also work, but that invites the same ambiguity with the add-in's `Common` folder. A neighbouring file fixing the same issue writes the full `Cytefen.Connect.Common` path. Either form is fine, and I keep this edit to the one expression.

For the missing windows I considered writing minimal `AddContact`/`AddCompany` classes and a helper so the handlers compile untouched. I rejected that because it would make the buttons look like they work when they don't. Deleting the bodies outright would lose the wiring: the notification events, the `Closed` hook to `ObjAddContactWindow_Closed`, and the centring call. Instead I put that code under a conditional symbol, `OLDER_VERSION`, that no build defines. Each block carries a short comment naming what it is waiting for. In the new-contact and new-company handlers I wrap each group of statements separately: construction, event wiring, centring and `ShowDialog`. That way, when a given type shows up, it is obvious which block can be re-enabled. In the edit handler the `AddContact`/`AddCompany` branch is one if/else, so I wrap the whole branch in a single block.

The behavioural consequences need to be stated plainly. After this, New Contact and New Company only set `Globals.ThisAddIn.ContactCompanyId` to 0 and return. Edit still runs whatever precedes the branch and then does nothing. `ObjAddContactWindow_Closed` is no longer subscribed from these paths, so the listing won't reload after these clicks, because no dialog opens. The notification handlers like `ContactCreatedNotificationEvent` stay defined but may now be unreferenced from here. That is worth a look for warnings, but it is not an error. The edit handler is `async void`, so I should check that an await-less body doesn't trip a treat-warnings-as-errors setting, if the project has one.

Other files need the same treatment. The contacts search file has the same `Common.Constants` misbinding for `BauContactsApi`. Unused usings pointing at namespaces that don't exist, such as `Cytefen.Connect.Xml`, `Cytefen.Connect.Restful` and `Cytefen.Connect.Analytics`, have to go elsewhere. Controller methods the pane depends on, like `ContactsController` lookups and a feedback submitter, need to exist in the controllers project. I'll also grep for any other `Common.` reference inside this namespace.

To verify, the first check is simply that the add-in project compiles. Beyond that, a test should pin down a few things. The Intelligent API request asks `CytefenConnectHttpClientsProvider` for the client under `CytefenIntelligentApi`. Clicking New Contact or New Company leaves `ContactCompanyId` at 0 and throws nothing. The edit handler completes without exception for both a "False" selection and an empty one.